The frame-cycle builder for numbered appearances such as "pose_01", "pose_02" uses terse local names. `us` holds the underscore position and `b` holds the list of frame numbers found, which makes the routine hard to read and easy to misread. The names should say what the values are, and behaviour must not change. The same cleanup should cover other VN scripts that have similarly cryptic locals and parameters.

Right now the method resets cycleBase, cycleSeq and cycleIdx. It bails on empty names or names shorter than 4 characters. It finds the last '_' and stores that index in `us`, then parses the suffix as an int, `frame`. It collects which of frames 1 through 9 exist as baseName plus a two-digit suffix into `b`. It returns if fewer than two are found. It then builds `seq` by copying `b` and appending `b[Count-2]` down to `b[1]`, giving the up-and-back-down sequence. `us` reads like "us" the word and `b` says nothing about frames. I want `underscore` and `frames` instead, because they match the surrounding comments about a non-leading '_' and numbered frames.

This is a pure rename. Every condition stays as it is: the `<= 0` check on the underscore index, `Count < 2`, the loop bounds and the `ToString("00")` format. A quick compile plus the existing behaviour is the real check. A test would confirm that frames 1,2,3 still produce 1,2,3,2, that two frames produce 1,2, and that a leading or missing underscore builds no cycle. I'm doing the same kind of renaming in the other VN files: `po`/`an` become `assetPose`/`assetAngle`, `video` becomes `videoAssets`, `p` becomes `power`, and `main` becomes `video`. Renaming the `Play` parameter could affect any caller that passes it as a named argument, so that probably needs a quick search.